The project does not compile because some data classes are defined twice in the same namespace. Driver_day_activity_detailsTbl, Driver_day_activity_detailRow and TimaschedulesTbl exist in this shared file and also in newer dedicated files, and TimaweekRow is duplicated the same way. The older copies should stop conflicting so only the newer definitions are built, while the old code stays in the source for reference.

This file holds, among other classes, an older Driver_day_activity_detailsTbl with its detail row and an older TimaschedulesTbl. Newer versions of those types now live in their own files, Data\Driver_day_activity_detailsTbl.cs, Data\TimaschedulesTbl.cs and DRepository.cs. Because both sets sit in DradeVik.Tplus.Data, the compiler sees the same types twice. Deleting the old blocks outright would lose code someone may still want to compare against. So I wrap each block in a conditional symbol, SERVER_2008_COPIES, that is probably never defined. A comment at the guard names which file's version is the one being built. ReportcolumnsTbl and everything else between the two blocks stays compiled.

The same problem affects TimaweekRow in another file. There the older copy goes behind its own guard, SERVER_OLDER_COPIES, because Data\TimaweekRow.cs has the fuller class with the Retreive* members. A few using directives also become unused and should go. Callers such as the new TimaDriverRoules have to bind to the newer members, and I still need to check that nothing relies on members that only the old copies have. The real test is that the solution builds cleanly with the symbols undefined and that schedule and detail loading behave as before.